Two problems need fixing. When spawned bots are destroyed, their spawn points stop producing replacements, so a cleared area stays empty. The river's height also ignores minHeight and sits too low. Destroyed bots should be replaced, and the river should rise starting from minHeight.

In BotSpawnPoint, CreateBot checks allBots.Count and bots.Count against maxBotsInScene and maxBotsInSpawnPoint. Destroyed bots stay in those lists as dead Unity references, so the counts never drop and spawning stops for good. I'll prune dead entries from both lists at the start of CreateBot, using Unity's implicit null check, so the limits count only live bots. While there, the loop's bots.RemoveAt(i) skips the element that slides into slot i, so it becomes RemoveAt(i--). The spawn test will destroy every bird bot, play for a second and assert that at least one live bot exists again.

In RiverController, pos.y is waterLevel times (maxHeight - minHeight), which leaves out minHeight as the base. Adding minHeight makes waterLevel 0 map to minHeight and 1 map to maxHeight. The river test's expected y moves from 7 to 7.3, since minHeight is 0.3.